The blank-art test world can only build cars, their base guns, the HUD text and a few effects, so a battle cannot exercise spec weapons or ultimates at all. There are no weapon pickups on the map, no spec weapons for a car to mount or launch, and no ult effects. I want the player's firing and ult buttons, and picking up weapons on the map, to work in tests the same way the base guns already do. Each weapon and ult should have the effects its scripts load. Without this, a large part of battle play has no test coverage.

Right now the builder registers one prefab per car and one per base gun. It also registers the HUD text and a small effects table: Explosion, FireWheel, GunShot and Impact. Each effect is a bare node carrying the listed components. `Gun()` takes no arguments and always wires GunShot as the shot and Impact as both hit effects. The car has a "Chassis/SpecWeapons" mount at the origin. Nothing is ever registered under the spec weapon paths, and nothing gives a car its ult. So when a player picks up a weapon or presses the ult button, the scripts have nothing to load. That is the whole gap.

The spec weapons themselves (flamethrower, oil sprayer, shield, turbo, X2, the homing missile and its launcher), the oil puddle, the pickups and the per-car ults are a lot of material. I will put them in a separate static builder that `Prefabs.Register` calls at its end. This file then stays about cars, guns and shared effects. The mounted spec weapons are guns in everything except their effects and data. Rather than copy the gun builder, I will make `Gun` public and give it the names of its shot and impact effects. The base guns keep passing "GunShot" and "Impact", so their effects are wired exactly as before, and the spec weapons can pass their own pair. Building a car will end with a call that hangs the car's ult under its effects, using the car's data row.

The effects table grows by the effects the weapon and ult scripts load. SpecShot carries GunParticles, a LaunchTrail and a TrailRenderer. Muzzle has EnableDeactiveFX, SpecImpact has CFX_AutoDestructShuriken, and MissileHit has DestroyWhenParticlesAreDone. ScreenFire is the fire shown on screen, BuffaloBlast carries DistortionCoreMove with a timer, and Bubble, for Claw, is a SphereCollider with BableTouch. A plain node is no longer enough for two of these. A trail that flies to its hit should start with an empty Acceleration curve, which means full speed. A collider, such as the bubble's, has to be a trigger, because solid bodies would push the cars around. I will route every row through one small `Effect` function that applies both rules when the components are present. Trigger setup is shared with the new builder's pickups and oil puddle, so I will call its helper with a radius of 3 instead of keeping a second copy here.

Two positions also move. The SpecWeapons mount rises to 0.3 m, probably so a mounted spec weapon sits on the body rather than inside it. The gun model's "join_fire_smoke_point" moves from one metre forward on z to (-1, 0.3, 0). That point now also serves the spec weapons' muzzle flash and trail. I still need to check which local axis the firing and trail scripts treat as the barrel's direction, so the flash and the trail start at the barrel.

Edge cases follow from the two rules in `Effect`. An effect with neither a LaunchTrail nor a collider must come out exactly as a plain node did before. Effects registered from the table are built lazily by a closure over the row, and that should stay true.

A test should cover the following. A pickup gives the player its spec weapon, and the fire button then uses it. Each car's ult button produces its ult, whether that is a projectile or a timed effect such as the shields or Drako's flame. The Bubble is a trigger. The base guns still show GunShot and Impact. The bots' own ults and spec weapons should be turned off in such tests, so only the player's actions count.